The CSV reader's positional getters and URL loader make every caller spell out values that are almost always the same. These are the ',' separator for LoadURL and a zero/false default for getInt, getFloat and getBool. The new config loaders keep repeating this boilerplate, so these arguments should become optional, with the obvious defaults.

Right now LoadURL in the Csv namespace takes the separator char `compart` as a required argument, although `bAdd` and `ignoreFirstLine` already have defaults. The positional getters getInt(y, x, defValue), getFloat and getBool also require an explicit default. getStr(y, x) is already called with just two arguments. The config loaders being written alongside (ShareConfig, GuildSkillConfig, LMRateCfg, ScenePathConfig) all pass ',' and mostly 0 or "no value" sentinels, so the required parameters are noise.

I'll give `compart` a default of ',' and give defValue defaults of 0, 0f and false. I prefer optional parameters to new overloads because the existing explicit calls keep compiling and binding the same way, and there is no risk of ambiguous overloads. Callers that need a sentinel like -1 still pass it. getUShort and any keyed variants probably deserve the same treatment, but those need a look. A test should check that getInt(y, x) on a missing or non-numeric cell returns 0. It should also check that LoadURL without a separator splits on commas.